The user-auth conversion from V34 to V711 has two faults. When exactly one destination entry remains at or past the start index, nothing is converted and 0 is returned. When more qualifying source items exist than collected destination slots, the slot index array is read past its end. Every available slot from the start index on should be filled, extra qualifying sources should be skipped, and the conversion should not crash.

The guard before the slot-collecting loop is `intStartIndex < destList.Count - 1`. That excludes the case where intStartIndex equals the last index, even though the inner loop itself runs `i <= destList.Count - 1` and would handle that entry. The existing comment describes this: Count 5 with start 4 converts nothing. I want the guard to match the loop bound, using `<=`. Then only a start index at or beyond Count, such as Count 5 with start 5, skips the work.

In the second loop, each source whose EditFlag is Registered, Appended or Modified calls ConvertItem on `destList[intIndex[intConvertCount]]` and then increments intConvertCount. Nothing compares that counter with intCount, so surplus qualifying sources overrun intIndex. The comment there admits as much. I'll break out once intConvertCount reaches intCount. That writes only the collected slots and leaves the return value no larger than intCount. Breaking instead of continuing is fine because later sources could never be written either. Tests should cover a single remaining slot, a start index at Count (expect 0), more qualifying sources than slots (no exception, count equals slots), and fewer sources than slots.